The gameplay scene builder and the living-room scene builder each carry their own private copy of the helper that builds an on-screen virtual button. That helper makes the UI image, wires the button handler to the input name, attaches the "Disappear" animator and registers the button with CrossPlatformInputManager. The two copies are identical, so any fix or tweak has to be made twice and they can quietly drift apart. I want one shared implementation, available to every scene builder, so both scenes keep getting exactly the same virtual buttons.

Right now GameplayScene has a private static VirtualButton(name, parent). It calls SceneKit.MakeUI with Image, ButtonHandler and UserInputButton, sets ButtonHandler.Name to the given name, and calls SceneKit.MakeAnimator(go, "Disappear"). If CrossPlatformInputManager.ButtonExists(name) is false, it calls SetButtonUp(name). LivingRoomScene has a character-for-character duplicate of this method. GameplayScene uses it for the attack button, the interact button and one slot per LootItemGroup from Melee up to NGroups. LivingRoomScene uses it only for attack and interact.

The helper already leans almost entirely on SceneKit calls, and SceneKit is the class that scene builders use for shared UI pieces. So SceneKit is the natural home for it, and it becomes a public static method there. Inside SceneKit the calls can use MakeUI and MakeAnimator directly. SceneKit then needs a using for UnityStandardAssets.CrossPlatformInput so it can reach CrossPlatformInputManager. ButtonHandler and UserInputButton must also resolve from SceneKit's file. ButtonHandler probably lives in that same CrossPlatformInput namespace, but I still need to check how UserInputButton is namespaced. I considered having one scene builder expose its copy to the other, but that would couple the two scenes for no reason.

After the move, every call site in both scenes switches to SceneKit.VirtualButton, and both private copies go away. The behaviour has to stay exactly as it is, including the ButtonExists guard. Both scenes register the same K_ATTACK_BUTTON and INTERACT_BUTTON names, so the guard keeps the second registration from touching a button that already exists. Whatever state the manager holds for an existing button is therefore left alone. Nothing else in either scene builder should change, and GameplayScene's other helpers stay where they are.

A test should build each scene and check three things. The attack and interact objects must carry Image, ButtonHandler with the matching Name, UserInputButton and an animator. The interact button must start inactive. Every item-slot button name must exist in CrossPlatformInputManager. Building both scenes back to back should raise no duplicate-button errors.